The unqualified name InspectionPlanCollection no longer resolves to a single type across the import projects. The import configuration form, the WPF overall view model, the import data holder and the GUID refresh helper need to refer unambiguously to the REST data service's collection so the build stays clean.

Today the import configuration form declares `_ImportInspectionPlan` with the bare name InspectionPlanCollection. The import data class's `InspectionPlan` field, the WPF view model and `RefreshInspectionPlanGuids` also use the bare name. The type is probably in the DataService.Rest namespace. A second type with the same simple name in an imported namespace would make every bare reference ambiguous, and that fits a change that only touches these type references. I qualify each use as DataService.Rest.InspectionPlanCollection. A using alias or dropping a using directive could also work, but either one changes what other names in these files resolve to. Full qualification is explicit and local to each reference.

All of these places have to agree. The form and the view model probably pass their collections into the import data holder and on to `RefreshInspectionPlanGuids`, so if one of them pointed at the other type the build would fail. I still need to check for other bare references elsewhere in the solution. No behaviour changes, so the test is a clean build plus the existing import and GUID refresh tests.